The action diagram misbehaves in three related ways. If an action has a property that refers back to its parent or another ancestor, building the tree follows the reference and keeps recursing. Only a direct self-reference is skipped today. Dropping dragged actions while the pointer is over a button or scroll bar inside an action ignores that action and falls back to the empty-space rule. And a drop on empty space can land on an action that is not a list. Back-references should not appear as slots, drops over controls should reach the action under them, and empty-space drops should always append to a list.

When the tree is built, each slot returned by `GetSlotChildren` becomes a child content through `CreateTree`. `GetSlotChildren` filters out the `ParentProperty` entry and any value equal to the action itself. Nothing else stops a cycle. If some dependency property points at the parent or a higher ancestor, `CreateTree` builds that ancestor again beneath its own descendant. That rebuilt copy reaches the same descendant again, and the recursion never ends. Such a property is a back-reference, not a slot, so it should not be shown as one.

The natural place to check is where the content chain is known, inside the loop that builds children. I'll add a helper that walks from the current content up through `ParentContent` and reports whether the candidate action is already shown on that path. Because the walk starts at the current content itself, it also covers the self-reference case. That makes the `child != action` test in `GetSlotChildren` redundant, so I'll drop it and keep that method a plain list of action-valued properties. `GetSlotChildren` may have other callers that relied on the self-exclusion, so I still need to check that before removing it. There is one edge case. If every slot is skipped, `hasSlots` stays false and the content is treated as having no slots, which is what a pure back-reference should produce.

The drop problem comes from `FindContent`. It returns null as soon as the walk up the visual tree hits a `ButtonBase` or `ScrollBar`. That is right for mouse-down and right-click, where clicking a button must not change the selection or start a drag. For finding a drop target it is wrong: hovering over a scroll bar inside a list gives null, so the code jumps to the empty-space fallback. I'll add a boolean parameter, `stopAtControls`. The mouse-down and right-button handlers pass true, which keeps their current behaviour. The drop-target search passes false. I prefer this to a second near-identical method because the walk is the same and only the early exit differs.

The empty-space fallback searches the tree breadth first and takes the first content that `Accepts` the data. If that content is not a `CompositeAction`, it currently returns index -1, which probably means dropping into a single-action position. That is not what a drop on blank space should do. The comment already says "at its end", which only makes sense for a list. So I'll require the content to be a `CompositeAction` before calling `Accepts`, and always use `list.Actions.Count` as the index. Contents that are not lists are still enqueued and their children searched, so lists nested under them can still be found.

Nothing outside this file seems to need changing. `FindContent` is private, so its callers are all here, and all three get an explicit argument. The comment on the fallback should say "list" instead of "action".

Tests should cover several cases. An action whose property refers to its parent, and one whose property refers to its grandparent, must both build finite trees without showing the ancestor as a slot. A self-reference must still not appear. A drop over a scroll bar or button inside a list must target that list. An empty-space drop must pick the first list breadth first, even when a non-list action above it would accept the data, and must append at the end. Clicking a button inside an action must still leave the selection unchanged.